Two local names in the web application cache manager don't match what they hold, which makes the code harder to follow. In the static constructor, the timer-job config location is called a "relative" path, but the call that builds it returns a full setup path. In the cache site collection creation method, the elevated delegate has an unclear name that says nothing about what it does. Rename both so they describe their contents. Behaviour must not change.

In the static constructor, SPUtility.GetGenericSetupPath is given the timerjob.xml location under WebServices\EvviriaWebReaderService\Config. The result goes into a one-element array that is passed to TimerJobContext.InitTimerJobContext. Naming that value relativePath is misleading, because what comes back is a setup path rather than a relative one, so I'll call it configPath. In CreateCacheSiteCollection, there is a delegate of type SPSecurity.CodeToRunElevated that is created lazily and then handed on through elevatedFunc to SPSecurity.RunWithElevatedPrivileges. Its name, backReferenceToRunElevatedPrivileges, is unclear. The comment inside the delegate says it reopens the new site by ID under elevated privileges and disposes it straight away, so reopenCacheSite names what it actually does.

I'm keeping the lazy null-check-and-assign pattern and the elevatedFunc indirection as they are. Restructuring them could look like a cleanup, but it risks changing behaviour around the captured cacheSite, and this task is only about naming. Both variables are locals, so renaming them touches nothing outside their own method and the constructor. The method and class signatures stay the same, including the misspelled class name WebAppCacheMangaer, which other code may reference. No tests should be needed beyond confirming that the project builds and that the timer job still initializes from the same config path.